The surfaces still use the old names for playlist item types and aspect ratios, for example PlaylistItemType.WeatherForecastCurrent and AspectRatioType.Normal, Stretch, Free and ANY. Those names no longer match the shared type definitions the surfaces are built against. Each surface, including this weather forecast surface, should use the current names so the project builds again and each surface keeps claiming the same playlist items as before.

This forecast surface's IsSupported accepts an item whose type is WeatherForecastCurrent and whose PlaylistItemTypeParam is 1. The sibling forecast surface claims the same type with param 0. The weather type is probably now just PlaylistItemType.WeatherForecast, so both surfaces switch to it and keep their own param values, 1 and 0. That way the split between them stays the same. The background call passes AspectRatioType.Normal, and the other surfaces pass Normal, Stretch, Free or ANY. All of them move to AspectRatioType.FILL. I still need to check what FILL does in BackImageAnimator.OpenImage, because the old values may not all have scaled the image the same way. The early break still fires when the image fails to open or when ImageAnimations is off. I also drop the CalraRa.Player using, which probably has no remaining reference here; the build will confirm that.

Other surfaces need the same renames: ImageAndTitle, WorkSchedule, AirQuality, MENU_BUTTON, TableLayout, plus a cast to ParamText. A test should check that IsSupported returns true for WeatherForecast with param 1, and false for param 0 and for other types.